On servers whose culture uses a comma as the decimal separator, the gazetteer's search results break. Easting and northing values are emitted into the generated JavaScript result objects in locale form, e.g. "x:523456,78". That is not a valid number and corrupts the object literal. Coordinates should always come out as valid JavaScript numbers, whatever the server locale.

When building each result object, the control reads the easting and northing columns from the result row and calls res[name].ToString(). If those columns are decimal or double, ToString uses the current thread culture. Under something like de-DE, a value with a fractional part gets a comma separator. The values go into the AppendFormat call unquoted as x:{1}, y:{2}, so a comma turns one number into two tokens, and the JavaScript object literal is broken. The existing comment already states the assumption that x and y must be valid JavaScript numbers, but only the current-culture ToString stands behind that today. That holds only on invariant-like locales.

I'll switch both conversions to Convert.ToString(value, CultureInfo.InvariantCulture), which needs a using for System.Globalization. I prefer that to quoting the values or parsing them on the client, because it keeps the output shape the callback consumers expect. The null checks and empty-string guards stay as they are. Integer and string columns convert the same as before. The additional columns appended afterwards probably deserve a look for the same issue. A test should run under a comma-decimal culture, like de-DE, with a fractional easting and check that the output contains a dot separator.